When a section's objects are drawn, an object that has its own colour overwrites the section's colour for everything drawn after it. Later objects with no colour of their own, and anything drawn later in the section, wrongly show that object's colour. Each object should use its own colour only for its own segments. Everything else should keep the section's colour.

Right now the loop over the object rows in ld assigns this.TempColor whenever ld[n][1] is not empty. Every segment built from objspath then takes Draw.BackColor from this.TempColor. So one coloured object leaks into all following objects whose colour field is empty. The old comment also says Pout restores that same field, so the leak probably reaches past this loop too. The cause is the shared instance field being used as a scratch variable. The fix is to compute a local colour, Oc, for each object: the parsed ARGB value when ld[n][1] has one, otherwise this.TempColor. The segments get Oc, and TempColor is never written here.

I prefer this to saving TempColor and restoring it after each object. The restore would have to cover every path out of the loop. A local leaves nothing to undo. Edge cases: a first object with no colour gets the section colour, as before. An uncoloured object after a coloured one now also gets the section colour, not the earlier object's. Code that relied on TempColor carrying over, probably Pout, still needs a look. A test should draw a coloured object and then an uncoloured one, and check that the second one's segments and TempColor itself keep the section colour.